The method that syncs the last unlocked level to Steam in DesktopUserDataController uses misleading local names. "LocalLatUnlockLevelId" has a typo, and "hasSteamStorage" reads like a boolean but holds an integer level id. Rename them so the code reads clearly, and keep the behavior exactly the same.

Today the method gets the local last-unlocked level id for LastPlayedPackId through GetLastUnlockLevelId. It reads Steam's stored int under the LastUnlockLevelId key, with a default of 0. If the local value is strictly greater than the stored one, it writes the local value back with SetInt, passing true. The logic is fine, but the names get in the way. The local is PascalCase, misspelled, and sits right next to the LastUnlockLevelId key, so the two are easy to confuse. "hasSteamStorage" suggests a presence check instead of a numeric level id.

I'll rename the locals to lastUnlockLevelId and steamUnlockLevelId. The camelCase local then differs from the key only in its first letter's case, so I have to make sure the GetInt and SetInt calls still pass the key and that only the value argument uses the local. The strict greater-than comparison and the 0 default stay the same, so a lower local value still never overwrites Steam. The companion rename to InitLevelCompleteLeaderboardList is a separate cleanup. Because only locals change, nothing outside this method needs updating. A test should still confirm that Steam is updated only when the local value is higher.